The "ads:" line in the debug status text tacks the interstitial count onto the list of showing ads, separated only by two spaces. It reads as if it were one more ad name. The count should be clearly set apart and labelled as the number of interstitials shown, so anyone reading the dump can tell the two apart.

The status builder writes a line made of "ads: ", then the entries in AdManager.adMg.showing joined with ", ". When interstitialNum is above zero it appends "  interstitials " and the number. That suffix is set off from the list by whitespace alone. Once a few ads are listed, the word "interstitials" and its number can pass for another entry, and nothing says whether the number counts ads showing now or ads shown so far.

I only want to change the suffix text. It becomes " | interstitials shown " plus the count, so the pipe marks a separate field and the label says it is a running count. The condition stays as it is, so nothing is appended at zero. With an empty showing list the line reads "ads:  | interstitials shown N", which is acceptable. Any test or tool that matches this line by its exact text probably needs its expected string updated to the new wording.